The minimap setup code uses a local variable called `Counter` that does not count anything. It holds the largest single bounding-box extent across all bird's-eye-view tops, and that value then sets the minimap camera height. The misleading name makes the height calculation hard to follow and easy to break. Give it a name that says what it holds, and keep behaviour exactly the same.

Right now a float named `Counter` starts at 0. For each object in `PreSceneManager.instance.birdViewTops`, the code puts the object on the "Top" layer, gets its size from `GetBoundsIncludeChildren()`, and keeps the running maximum of size.x, size.y and size.z. Later, `minmap.DefaultHeight` is set to 80% of that value, and the same expression goes into the debug log before the height is checked against `minHeight`. The comments already describe the value as the largest extent, so the name is the only thing that misleads. I'll rename it to `maxExtent` everywhere it appears: the declaration, the `Mathf.Max` accumulation, the explanatory comment, the height assignment and the log message.

This is a rename only, so no logic changes. The 0.8 factor, the order of `Mathf.Max` arguments and the clamping path stay as they are. A test, if one is added, should check that tops of 6x3x4 and 8x3x5 still give a default height of 6.4 before clamping. It should also check that an empty top list still leaves the value at 0.